The names used for hot-link targets and location types no longer say what they mean. A "Location" or "Employee" hot link really opens a tab in the admin client. "ReportCustody" and "Test" open overlays that have nothing to do with their names. Location types also go by several different names for what looks like the same work-location level. That makes the pickers and tree queries hard to read and easy to get wrong. I want every reference to name what it actually targets, with no change in behaviour.

In this file, the location picker builds each ObjectProfilePicker with HotLinkTargetTypes.Location, and the employee picker uses HotLinkTargetTypes.Employee. In the admin client, those values only pick the Locations and Employees tabs, so the names should say "tab." The profile-tree query for employees also formats (int)LocationTypes.Mobile into its SQL text, alongside the root location id. Elsewhere, the same kind of slot is filled by DetailedLocation, and the hot-link filter checks for Area. Probably these all mean the same work-location level under different names. I want one name, WorkLocation, for that level, and OrgLocation in place of NA as the fallback.

I am renaming rather than adding aliases. With aliases, the old misleading names would stay usable, and new code would keep drifting between them. Renaming outright also makes the compiler find every use across the solution. That matters because further files use these enums too.

The risky part is the integer cast. The tree query compares against stored location-type values, so it is not enough that the code compiles. I still need to confirm that WorkLocation has the numeric value that Mobile had here. Otherwise the tree would quietly include or exclude different nodes. The same check applies to the other query that used DetailedLocation, and to the OrgLocation fallback when GetByPrimaryKey returns null.

Tests should pin down three things. First, the admin client's hot-link switch still routes each renamed target to the same tab or overlay. Second, the pickers carry LocationsTab and EmployeesTab. Third, the employee profile tree returns the same set of locations before and after the rename.